The store tests for the free-gold offer repeat the same four-line setup in three places. Each one builds a "FreeGold" GameObject, deactivates it, adds the FreeGoldInBank component, and reactivates it. If the construction order ever has to change, for example how the component is attached or when it is enabled, every copy has to be found and edited the same way. I want that setup written once in the test class, with the tests themselves unchanged in what they check.

Today FreeGold_TakesGoldUntilTheViewsRunOutAndHides, FreeGold_AdNotWatchedToTheEnd_GivesNothing and the bank-open test between them all build the offer the same way. Each creates a GameObject named "FreeGold", calls SetActive(false), adds FreeGoldInBank, then calls SetActive(true). The deactivate-then-activate dance probably exists so the component's enable logic runs only once it is fully attached. That order is the part that must stay identical across tests, and it is the part most likely to drift if it is copied by hand.

I'll add a private static helper to StoreTests that runs those four steps and returns the FreeGoldInBank. Two tests need both the component and the object, so they take the returned offer and read offer.gameObject. The third only checks activeSelf, so it keeps just FreeGold().gameObject. Returning the component rather than the GameObject fits better, because the object is always reachable from the component but the reverse would need a GetComponent call.

Boot() and the bank state must still run before the helper is called, which the tests already do. The helper keeps the exact activation order, so nothing the tests check should change. No production code changes. The checks on gold before and after, on the "no_reward" analytics event, and on the object hiding after the views run out all stay as they are. A passing run of these three tests is enough to confirm the refactor.